When a device write or read spans several transactions, an error in one step is lost because the next step's result replaces it. A caller can get a Good status even though a read of extra items or an earlier command failed. Each read result should also carry the status of the command that actually produced it. The overall result should report the first failure rather than the last outcome.

Today the write path stores the result of _DataSource.Read for the additional items in status and only fills the request parameters when it is good. It then moves on and, per transaction, assigns status = ExecuteCommand(). So a failed additional read falls through, and a failed command is hidden by a later one that succeeds. The read loop does the same: status is reassigned on every transaction element. The values built in that loop take tempResult.StatusCode from this shared variable. That is fine only while status means "this command", and it stops being true once status becomes cumulative.

My plan is to give the additional read its own readStatus and return at once if it isn't good. Sending commands built from unread values makes no sense. In both loops I keep each command's result in a local commandStatus and copy it into status only while status is still good, so the first failure sticks. Each ItemValueResult then gets commandStatus, which is its own command's status, not the running total. I keep looping instead of breaking early, so later transactions still run and produce per-item results. After the early return, the inner IsGood(readStatus) check is redundant but harmless. Tests should cover three cases. A bad first command followed by a good one should return the bad code. Per-item statuses should match each transaction. A failed additional read should return before any command runs.